Saving a production recipe whose only lines are blank rows (no input item) or rows with zero quantity replaces the active version with one that has no real inputs. Such a recipe should be rejected with "La receta debe tener al menos un insumo." The active version should stay untouched.

The only change I am making is a test. It goes in the app test class next to the existing PRD-03 production-plan tests. It covers the PRD-02 recipes/BOM job in RecetasProduccionService. The scenario is a RecetaCabecera with IdArticuloPT 7 and RendimientoBase 1. It has two RecetaLinea rows: one has IdArticuloInsumo 0 and quantity 2, the other has item 15 and quantity 0. Neither row is a real input.

I still need to check how GuardarReceta counts inputs today. It probably only checks that Lineas is non-empty, and that would let this recipe through and retire the active version. The test pins down three things. GuardarReceta must throw RecetaInvalidaException. The message must be exactly "La receta debe tener al menos un insumo." Both a zero item id and a zero quantity must be discarded. If the service does not filter this way yet, it has to: keep only lines with a positive item id and a positive quantity, then throw when none are left. I should also confirm the exception type and message already exist as the test expects them.